The flying sparks particle effect in Arcadecraft does not run its configured particle events, so the spark bursts skip the behaviour those events define over their lifetime. The sparks should get their events set up whenever the particle system is created, the same way other effects do.

Right now the setup creates mcFlyingSparksParticleSystem, sets its DrawOrder to 112, registers it with ArcadecraftGame.mcParticleSystemManager and calls AutoInitialize with the graphics device, content and sprite batch. After that it turns off the automatic memory manager so the pool keeps its size during bursts. Nothing in that sequence loads the system's particle events. The other changes define the events in a LoadEvents method on the system, probably alongside its other per-effect setup, and this spot has to call it so the events are present when sparks start emitting.

I place the call right after AutoInitialize. That way the system is already initialized, and the events are attached before the memory-manager setting and before any emission. Calling it from elsewhere, for example per burst, would risk adding the events again. A test should check that the sparks system holds the expected events after setup and that the events are not duplicated.